In VR Preview, the secondary hand's radial menu only works if some UISecondaryHandMenu already exists in the scene, and nothing ties it to the rig's secondary hand. The menu should always be present, carried by the secondary hand of whichever rig (Vive, Oculus, emulated) is active, and ready when a sequence starts.

Today ViewPreview, while setting up the VR UI after InitListPOI, fills _secondaryHandMenu with FindObjectOfType<UISecondaryHandMenu>(). That depends on a menu already sitting in the scene. When there is none, the field is null and the radial menu never appears. Even when one is found, it is not parented to the hand, so it would not follow the secondary hand of a rig that VRManager builds at runtime. I want the view to own the menu. I'll add a serialized _SecondaryHandMenuPrefab, instantiate it under VRManager.Instance.VrController.GetSecondaryHand().transform, activate it and call Init().

This setup code can run more than once, probably once per sequence loaded. I'll guard it with a null check so the menu is only instantiated once. The prefab has to be assigned on the view. The scene setup should give it its button lists and media badge. A test should check that a single menu hangs under the secondary hand. It should also check that it starts closed and opens and responds to the secondary stick on both the Vive and Oculus rigs.